The loop that builds the shop congratulations clipboard labels lists its five vehicle stat kinds inline, inside the foreach header. That header is one very long line and hard to read or edit. I want the same five stats, in the same order, each getting a label with a ChangeLabelOnPlayerCard bound to it, with the list easy to scan and extend. Behaviour must not change.

Right now the foreach in the congrats popup setup builds an inline array of five ChangeLabelOnPlayerCard.PlayerInfo values: ShopVehicleName, ShopVehicleWeight, ShopVehiclePower, ShopVehicleFuel and ShopVehicleCapacity. For each value it creates a label under the Clipboard object, named after the enum value, and attaches a ChangeLabelOnPlayerCard with that playerInfo. The problem is purely readability: the whole array literal sits in the loop header, so the line runs far past any sensible width, and adding or reordering a stat means editing inside it.

I'll pull the array out into a local named stats just above the loop. I'll wrap its elements over a few lines and leave a trailing comma so later additions stay clean. Then I'll iterate over that local. I could move the list to a static field, but nothing else uses it, so keeping it local avoids adding state. The order and the set of values must stay exactly as they are, because label creation order probably decides how they sit under the clipboard. Nothing else needs changing. A check that the clipboard still gets the same five labels, in the same order and with the right playerInfo, pins this down.